The menu option scripts, starting with GO_Scores and including its siblings GO_HUD, GO_Mouse and GO_FPS, are hard to read and maintain. Simple things are buried under redundant casts, System.Convert.ToBoolean wrappers around plain comparisons, throwaway temporaries, a Color written back to the GUI element twice per fade step, and needless trailing returns. Anyone changing a menu toggle has to wade through this noise. I want these scripts rewritten as plain, idiomatic C# that does exactly what they do today: the same arrow stepping, texture choice, saved preference and fade behaviour, with no visible change for players.

GO_Scores drives one menu option. In Start it reads GameManager.go_scores and shows item0 for 0 or item1 for 1, then records the resulting texture in itemFade as the fade target. OnMouseUp may play a sound, uses the object's own name to decide whether the click steps go_scores down ("menu_arrow_left2_off") or up ("menu_arrow_right2_off"), keeps the value in range, picks the texture again, and writes the value to PlayerPrefs under "go_scores". Update calls fade while fading is set. fade lowers the alpha while the texture differs from the target and raises it while the texture matches, at Time.deltaTime times 5 per frame. Once the alpha reaches 1 it clears fading and pins the alpha at exactly 1.

None of that is wrong. The problem is how it is written. Bool comparisons go through System.Convert.ToBoolean. The name check casts this to UnityEngine.Object. itemFade gets a double cast to Texture2D. Literals are cast to float. GameManager.go_scores is copied into a local and used right away. Each fade step unpacks the alpha into a float, assigns the unchanged colour back to guiItem.color, copies it, sets the alpha, and assigns it again through yet another temporary. Every void method ends in a bare return.

I'll rewrite each piece in its plainest form rather than wrap the fade arithmetic in a new helper. The sibling scripts have the same layout and will get the same edit, so keeping the shapes parallel keeps them easy to compare. A shared base class might be tempting, but that is a structural change, and this pass should only remove noise. Concretely, fade will read guiItem.color into one local, adjust its alpha with -= or +=, and assign it back once. The terminal branch will set the alpha to 1 and assign once. The comparisons will lose their Convert wrappers and float casts. `name` will be used directly. The go_scores local will go, since nothing can change the field between the two reads.

I have to be sure the behaviour really stays the same. Color is a value type, so the old first write-back stored the value the GUI element already held. Dropping it leaves only the final assignment, which is the one that mattered. Comparing a float with the integer literal 0 or 1 promotes the literal to float, so `a > 0` and `a < 1` behave exactly like the cast versions. Likewise deltaTime * 5 is still float arithmetic. Convert.ToBoolean on a bool returns it unchanged. `name` on a MonoBehaviour is the inherited Object.name, so the arrow matching still depends on the exact object names. The branch and clamp logic in OnMouseUp and the else path of the fade-out stay as they are. The empty Main stays, just without its return.

The same rewrite goes into GO_HUD, GO_Mouse and GO_FPS, which use go_hud, go_mouse and go_fps and their own arrow names and PlayerPrefs keys. Probably more option scripts share this pattern and need the same treatment. I'll have to check each one for small differences before applying it mechanically, such as a different step rate or extra branches.

A test should pin down the observable behaviour so the cleanup can be checked against it. Clicking the left and right arrows should step the value and stay within bounds. The texture should follow the value, item0 for 0 and item1 for 1. The PlayerPrefs key should hold the value after every click, even if the name matched neither arrow. During a fade the alpha should fall by deltaTime times 5 while the texture differs from itemFade and rise while it matches. When the alpha reaches 1, fading should be false and the alpha exactly 1, with no leftover overshoot.